In the panel's arrange and line-drawing code, the local copies of `centerOffset` are named `halfWidth` and `halfHeight`. The names suggest half of some size, but the values are the centre's position in the panel, used to shift locations given relative to the centre. The names mislead anyone reading or changing the layout math and should say what the values are. Behaviour must stay the same.

In the arrange pass, each element's rect is placed at its section location. The code subtracts half the element's desired width or height and then adds `centerOffset.X` or `.Y`, and the comment says this is because locations are relative to the centre. The line-drawing code in the render path applies the same offset to `edge1` and `edge2` before `DrawLine`. Both methods copy `centerOffset` into locals named `halfWidth` and `halfHeight`. Those names read like half of some size, and the same expressions also divide the element's own size by 2.0, so a reader could easily treat the offset as a second halving. That is wrong: the value is the centre's place in the panel, which only equals half the panel size in some layouts. I still need to check how `centerOffset` is computed elsewhere before assuming any relation to panel size.

I'll rename the locals in both methods to `centerX` and `centerY`, so each method's use matches the comment. I could use `centerOffset.X` and `.Y` directly and drop the locals, but keeping short locals leaves the expressions readable and the change small. The rename is local to each method and touches nothing outside, so arithmetic, Arrange calls and line endpoints stay the same. No new test is needed. Existing layout and rendering should come out pixel-identical, and a build confirms every use was renamed.